The remoting proxy wrappers around 3ds Max values (V1, V2, V1Name, V2Name on this class, and similar IValue, int, IntPtr, char[] and delegate properties on sibling proxies) touch the underlying Impl directly on whatever thread calls them. Every other member of these proxies goes through the synchronizing object first. Reading or writing one of these properties from a background or remote thread therefore reaches the host off its owning thread. Property access should be marshalled to the host thread the same way method calls are, so cross-thread callers behave consistently and reliably.

Today the getter for V1 reads Impl.V1 straight away and wraps any non-null result in a new RValue tied to __Sync. The setter casts the incoming value to RValue and writes its Implementation into Impl.V1. V2, V1Name and V2Name follow the same pattern. None of them check InvokeRequired, so a call from a foreign thread hits Impl on that thread. The sibling proxies (Cell, Value, Val, Id, Fn, ProgID, Pdisp, Dname, the filter-function properties, FnName, OldFn, Name) have the same gap. That is the cause: these properties were left out of the marshalling that the rest of the proxy relies on.

I'll put the guard at the top of each accessor. If InvokeRequired, the getter calls Invoke with a Func that re-reads the same property and casts the result back. The setter calls Invoke with an Action that re-assigns the property and then returns. The recursive call runs on the owning thread, where InvokeRequired is false, so it falls through to the existing body. This way the wrapping and cast logic stays in one place rather than being duplicated inside the delegate. Existing behaviour is kept as it is: a null Impl value still returns null, and a non-RValue or null argument to a setter still throws, now on the host thread, and that exception probably surfaces through Invoke.

Tests should check that a get or set from a non-owning thread goes through Invoke and gives the same result as a direct call. They should also check that on the owning thread no Invoke happens, to guard against infinite re-entry.